The test AlertEventReachesEachLimitInclusively is meant to put CPU, memory and disk thresholds well out of reach so that an alert can only come from the session count. At 101 the thresholds may still be crossed, depending on how the agent measures usage. The test should isolate the session-count limit reliably.

Right now the test builds an AgentConfigRecord with CpuUsage, MemoryUsage and DiskUsage all set to 101, sets SessionCount to the current count from AccountService, stores it with SetAgentConfigRecord, and then expects GetAlertEvent to produce an event whose serialized form contains "eventType":"ALERT". The value 101 only clears the resource checks if every reading is a percentage that stops at 100 and the comparison is strict. I am not sure that holds for all three metrics, and I am not sure how the inclusive boundary is handled. So 101 may leave a resource metric able to reach its limit, and then the alert would not prove anything about sessions.

I will raise all three to 1000. That is far past any plausible reading, which leaves SessionCount, set to exactly the live count, as the only limit that can be reached. It also keeps the test about the inclusive session boundary. I am not changing the assertion. The thresholds stay literal values on purpose, because the test needs them to be clearly unreachable. Reading the current usage values and setting the limits just above them would make the test depend on the environment.